The startup code refers to its runtime support types through a namespace called `b` and a string-root struct called `e`. Readers and test authors cannot tell what these hold. I want them to carry descriptive names, so the startup and test code reads plainly and behaves exactly as before.

Today the language-support struct, the progress-state enum and the string root are reached as `b.LanguageSupport`, `b.Progress.State` and `e`. That covers the state fields in Module1, the four `Reset…State` methods, `RunInitializationSteps`, `InitializeDefaultAppDomain`, `RegisterUnloadEvents`, `Cleanup`, `Main`, and the start test that builds a `LanguageSupport` and checks `perAppDomainState`. The single-letter names say nothing about their purpose. I am renaming the namespace to `CrtImplementationDetails` and `e` to `StringRoot`, which is what the `stringRoot` field and the `SetStringRoot` calls already suggest. I could add a using alias instead, but that would leave the opaque names in the declarations, so a real rename is clearer.

This is a pure rename. Layouts, the enum values and the cast of `LanguageSupport*` to the string-root pointer stay the same. Every reference has to move together, the test included, or the build breaks. The test keeps pinning down that `Initialize` creates `theApp`, ends with `perAppDomainState` at `Finished` and creates the lock. I still need to search for any other users of `b.` or `e` elsewhere in the project.